The alarm on the ad/reward button decides whether to show by comparing the player's stamina against a hardcoded 5. If the game's maximum stamina is anything other than 5, the alarm shows or hides at the wrong time. The alarm should follow the game's configured maximum stamina so it stays correct when that value changes.

The alarm logic in ADButtonAlarm runs in two places, and both follow the same pattern. The alarm turns on when Data.GetRewardCap() is above zero or when Data.pData.GetStamina() is below 5. It turns off when the reward cap is at or below zero and stamina is 5 or more. In the first place this only applies when the player has neither infinite nor permanent infinite stamina. In the second place it sits behind Global.pTP_ADMOB.RewardVideoIsLoaded(). The literal 5 stands in for "stamina is full," which duplicates the maximum that probably already lives in Data as staminaMax. If that value is tuned, the button misreports.

I'll replace the literal with Data.staminaMax in all four comparisons across both places. That keeps the on and off conditions exact complements of each other, since the boundary at staminaMax is handled by < for on and >= for off. I should check that staminaMax is accessible from here and that the two values share a type, so the comparison isn't altered by a conversion. A test should set stamina to staminaMax - 1, staminaMax and staminaMax + 1 with the reward cap at zero, and check that the alarm is on only in the first case.